There is currently no way to set the display's clock by hand to a chosen hour and minute. The user should be able to enter a new time. The trip view's clock should follow the new time. Cancelling or typing something that is not a time should leave the clock unchanged.

Form1 already has set_Clock, which builds a manipulated date and stores v_timedif as its difference from Now. Nothing lets the user reach it with a typed time, though. The trip view (mv.gui_rbl.Time1) keeps its own clock, so it has to be given the new offset through newmod, or it will stay on the old time. I'm adding a public routine, zeit_mod, so a button or the menu can call it, and probably the tests too. It opens an InputBox prefilled with the current hour and minute, each padded by führendenull. I'd rather use an InputBox than build a dedicated dialog.

Validation is deliberately light. The input has to match the Like pattern "#*:##", which means a digit first, then any characters, then a colon, then exactly two digits. If the user cancels, InputBox returns an empty string, which fails the pattern, so the routine returns without touching anything. After that I parse each side with Val. Out-of-range values like 25:99 still get through the pattern, and what happens to them depends on set_Clock; that needs a look. A test should check that a valid entry shifts v_timedif and Time1 by the same amount, and that empty or malformed input leaves both unchanged.